The shell and section enums this structure plugin relies on have been renamed. `SAPShell.DECKPROPTYPE`, `SAPShell.AreaType` and `SAPSect.Cardinal` now use new member names, so the deck property component and its sibling components no longer build. The deck component needs to compile again and behave as before. It should still default to a filled deck, warn about a missing deck profile or shear stud prop under the same conditions, and tag the property as a deck, so existing definitions keep working. The input hint should list the current deck type names.

The deck component builds its "Deck Type" input from `Enum.GetNames(typeof(SAPShell.DECKPROPTYPE))`, and the default is the integer value of the filled member. In solving, it starts `decktype` as filled and overwrites it from input 3. It then builds a membrane `SAPShell` and tags `mAreaType` as a deck. If the profile is missing for filled or unfilled decks, it warns and returns. If the stud prop is missing for filled or solid decks, it does the same. Every one of these places names enum members (`FILLED`, `UNFILLED`, `SOLID`, `DECK`) that no longer exist in the shell class. That is why the build breaks.

The fix is to refer to the current members: `Filled`, `Unfilled`, `Solid_Slab` and `Deck`. The solid case is the one to map carefully. The old `SOLID` is now `Solid_Slab`, so the stud check must keep pairing filled with that member. The profile check still pairs filled with unfilled.

I could instead put the old uppercase names back on the enums as aliases. That would spare the call sites, but it works against how these inputs are built. Both `summarizeEnum` and `setIntParameterWithEnum` read `Enum.GetNames`, so aliases would add duplicate entries to the hint and the value list. Updating the references keeps a single name per value.

One edge case is the integer mapping. The default is taken through an `(int)` cast, so it follows the enum automatically. Saved definitions, however, store a raw integer. If the renaming also reordered members or changed their values, old files would select a different deck type. I still need to check the enum definitions for that. The existing behaviour of casting an out-of-range integer without throwing stays as it is, and I am not changing it here.

The same rename reaches other files. The wall property component sets `AreaType.Wall`. The floor and slab components set what is now `AreaType.Slab` in place of `FLOOR`. The area creation components compare against `AreaType.Wall` for the four-vertex check. The frame components default their cardinal point to `SAPSect.Cardinal.MID` in place of `Centre`. All of these have to change together, or the project won't compile.

A test should pin down the following for the deck component:
- the default deck type equals the filled value;
- filled and unfilled without a profile produce the profile warning and no output;
- filled and `Solid_Slab` without a stud prop produce the stud warning;
- an unfilled deck without a stud prop still succeeds;
- the output's `mAreaType` is the deck area type.

Separately, a wall shell should still be rejected for a perimeter that isn't four corners.